When exporting wall bars, a slave node with many outside neighbours can produce more neighbour entries than its row has room for. The list for each slave should be limited to the slots that actually remain in the row, so exports don't fail or corrupt.

For each slave of pWall, the code allocates a fresh buffer of 18 entries and a nodebuf of 17. buffer[0] holds the slave id, and slot 1 is probably the count. That leaves 16 slots for neighbours. The neighbour loop skips nodes that belong to the same wall bar and breaks only when length reaches 17. So the count can go one past the 16 slots after slot 1. The existing comment even notes this mismatch. On a well-connected slave, the extra neighbour is probably written past the end of buffer, or counted beyond what the row can hold. That likely throws an index error or emits a bad row.

The fix is to make the cap agree with the layout by breaking at 16 and correcting the comment. I'm not enlarging the arrays, because the 18-entry row width is probably what the output format expects. I still need to check how length indexes buffer and nodebuf further down, to confirm that 16 is the exact limit. A test should use a slave with more than 16 outside neighbours, and also one with exactly 16. It should confirm the row holds 16 neighbours and the export completes. Same-bar neighbours must still be excluded.